The speed interpolator's method for setting a new target is misspelled as SetTargetVale, and a comment keeps the typo only because callers depend on it. Rename it to SetTargetValue and update every caller, so the API reads correctly and the workaround note can go.

FloatSDInterpolator exposes SetTargetVale(target, smoothTime). Its doc comment says the misspelled name stays because callers use it. In Hero, the movement handling calls it twice on this.speed. The first call eases toward baseSpeed times controllerSpeed times movementSpeedMultiplier over 0.25f. The second, for controller 0 when it is disabled, passes 0f with a 0f duration. Per the comment there, a zero duration stops the character at once instead of easing down. I could add a correctly spelled wrapper and keep the old name. That would leave two names for one thing, so I'll do a plain rename. I'll drop the typo note from the doc comment and update every call site in the same change so nothing breaks.

Behaviour must not change. The smoothTime <= 0f branch should still snap immediately. Hero's other callers probably exist elsewhere too, and a project-wide search for SetTargetVale still needs doing. A test should confirm two things. A zero smoothTime sets the value to the target at once. Disabling controller 0 leaves the hero's speed at zero with no easing.